Logging in through an application's own user class can let a wrong password through. The password check sits in a step that such classes may replace, so an application like Vision may never check it at all. Every login should be refused on a wrong user or password with "Błędny użytkownik lub hasło!", except in SLAVE mode, where the master application has already logged the user in.

Today the `LoginUser` constructor sets the application, clears UserID, GroupID and LangID, calls `OnLoging` and, if `LogIn` is set, calls `Save`. All of the checking happens inside `OnLoging`. It builds a `WebTool` for the IP and user agent, calls `dtSYUsers.DB_Login` with APPCODE, sets `LogIn` from the result and takes UserID from the row. Because `OnLoging` is virtual, a subclass such as `Bramero.Vision.myUser` probably overrides it without calling the base, and then no password is checked. I could require every override to call the base, but that is easy to forget. So I move the `DB_Login` check into the constructor, ahead of `OnLoging`, and skip it when APPTYPE is "SLAVE" (case-insensitive), since there the master application did the check.

On failure the constructor sets `loginInfo` and returns, so `LogIn` is not set and neither `OnLoging` nor `Save` runs. The base `OnLoging` then only reads the row with `DB_GetByID` and keeps falling back to the user name when `F_UserID` is empty. A test should build an `HttpApplication` with a request context at "/". It should check that `myUser` with a wrong password gets `LogIn` false and the exact message, and that `LoginUser` with the right password logs in.